The home lobby needs a rewards gift that opens the rewards page offered to the player. Today the lobby view model has no way to fetch which rewards page applies to the current user and skin, or the page's title, address and version. The home image buttons also need a fixed size exposed for binding.

Right now the lobby view model fetches active tables through WebServiceCall.GetDataFromAPI, but nothing asks the server about rewards. The home page already keeps a RewardsVersion counter, so it probably needs the server's version to decide whether the rewards page has changed. I'll add a model holding Title, PageLink and Version. The view model gets an async method that calls the "GetRewardDetails" endpoint with the user's UserId and SkinID and deserializes the JSON into that model. Returning the object, instead of storing it on the view model, lets the page choose when to fetch and how to compare versions. I'll also add fixed width and height properties (150 each) for the home image buttons so the XAML can bind to them.

One edge case: if the service returns empty or malformed JSON, deserialization yields null or throws. The caller needs to catch that and probably reset IsClicked, the same way the other tap handlers now do in their catch blocks. The endpoint name and parameter names must match the server, and that still needs checking. A test should confirm that a sample response maps all three fields and that the request carries the current UserId and SkinId.